Pooled 2D particle systems carry stale state when they are reused. Freed nodes can keep old segment data, and a restarted system keeps its previous offset, accumulated movement and elapsed time. Reused systems should start fresh, so effects play correctly from the beginning each time.

When a node is released back to m_systems, segment data is cleared only inside the branch that unlinks m_pointedTo. A node that never had a pointed-to owner therefore goes back to the pool still holding its old m_segmentData, and the next user inherits it. I'm moving that clear outside the conditional so every freed node drops it. In the Start method that takes a system, parent and position, m_pos is seeded from m_data.m_pos. That is probably whatever the previous use left behind, so I'm resetting it to Vector3.zero instead.

In the initialization path that sets m_pos, m_lastPos and m_speed, I also need to zero m_moved and m_systemTime. Otherwise a recycled system resumes partway through its timeline with leftover displacement. Resetting these at init is simpler than scattering clears across the free path. A test should allocate a system, run it, free it, reallocate it, and confirm that the time, movement, position and segment data all start empty, including for nodes that had no pointed-to owner.